The carousel's station template in the radio view is built differently from the templates elsewhere in the views. The home page is moving to plainly named static builder methods. Bring this template in line with that style so the views read and maintain the same way.

Right now CreateStationTemplate returns a DataTemplate that wraps a lambda. The lambda builds a Frame with 20 padding around an AspectFill picture, 250 by 250, and the constructor assigns the result to carouselView.ItemTemplate. It works, but the home page is switching to private static methods that return the built view as an object, like CreateHomeItem. I want this file to follow the same shape.

So I turn the builder into a private static method, LoadRadioTvItemTemplate, that returns object. The constructor then wraps it with new DataTemplate(LoadRadioTvItemTemplate). The body stays in its own braces, so the picture and frame code stays as it is. I also update the summary to say the method builds one view and that the template calls it once per station. The two-way PositionProperty binding to IndexRadioTvGroupSelected and the play command binding stay as they are. Behaviour should not change. A check should confirm that the carousel still shows each station's cropped picture inside the padded frame.